The example program that drives the rntrecsai callout splits its walk-through into sections. Each section comment starts with a bare number, from "1 and 2" up to "10". Those numbers seem to point at an outside numbered list of jobs, and a reader who has only the code cannot make sense of them. The test class summary also sends readers to a shared jobs document by relative path. I want the comments to describe their sections in their own words, so the example and its tests read cleanly on their own. Program behaviour must stay exactly the same.

The example's Main body walks the callout stage by stage. For each stage it calls the _Start hook, then the ilbo method, then the _End hook, and routes everything through Print. A one-line comment heads each group, such as "// 3: control and variable lookup", "// 7: pre-processing" or "// 9: asynchronous task and service". The text after the colon is already a good description. The number in front adds nothing the reader can use, and the first section even reads "1 and 2", which only makes sense against some outside numbering that merged two items into one block.

That numbering probably mirrors the jobs list the test summary refers to as ../shared/JOBS.md. Once the example stands alone, or that list is reordered, the numbers mean nothing or mislead. A reader could also take the digits for an execution order the runtime enforces, when they are only labels. The fix is to drop each numeric prefix and start the remaining description with a capital letter, giving "Screen construction and control set-up", "Control and variable lookup", "Data items", "Context values" and so on. The wording and the section boundaries stay exactly as they are.

I considered renumbering the sections 1 through 9 so the "1 and 2" oddity goes away, but that keeps the tie to an outside list and will drift again. I also considered naming each section after the first callout method it calls. That repeats what the very next line already says. Plain descriptive headings are the smallest change that removes the dependency, and the code itself already supplies the text.

One phrase needs care. The last section reads "message posting, under the label and number of the PerformTask stages". There, "number" refers to the message label and number passed to FillMessageObject, namely "ILBO0009" and the PerformTask description string. It has nothing to do with section numbering, so I keep that wording and only drop the "10:" prefix and capitalise. I also leave alone the inline strings passed to Print and FillMessageObject, because those are program output rather than comments.

The same outside reference appears in the test class summary on rntrecsaientTests: "One test a job of ../shared/JOBS.md". It should read "One test a job of the callout" so the docs agree and carry no relative path that may not resolve. Other comments or test names may still carry the old numbers, and that needs a look with a search for the "N:" pattern and for JOBS.md across the project. I will not touch any test method names without checking, because renaming tests changes what CI reports.

Nothing executable changes, so no new test is needed. What should still hold is that the project builds and the existing tests pass unchanged, which confirms that only comments and the XML doc summary moved. If someone wants a guard against this drifting back, a small check that no source comment refers to JOBS.md would catch it, but that is probably more machinery than the problem deserves.